In the archive scan loop, the local names mislead readers. The list of recording locations is held in a variable called `settings`, and the folder for each location is held in one called `path`, even though it is a DirectoryInfo and not a path string. Rename them so the code reads as what it holds. Scan behaviour, error messages and results must stay exactly the same.

The scan takes `ConfigStore.Config.Settings.RecordingLocations` into a local named `settings`, then iterates over a copy of it. For each location it builds a DirectoryInfo named `path` from `loc.Path`. It checks `path.Exists` and either adds one camera with `MakeCam` or recurses with `FindCameraFolders`. The name `path` is confusing because `loc.Path` is the actual path string in the same few lines, so `path` and `loc.Path` read as the same thing. `settings` suggests the whole settings object rather than the locations list. I'll rename them to `locations` and `dir`. Both are purely local, so no other file needs to change.

I'm deliberately not touching anything else. The copy via `Enumerable.ToList` stays, along with the blank-path skip, the "Can't open " message, the catch that appends `loc.Path + ": " + ex.Message`, and the depth argument of 0. The one thing to watch is that every use of the old `path` variable is renamed while `loc.Path` stays as it is, since the two differ only by case and scope. The compiler will catch a missed rename, but it won't catch a `loc.Path` wrongly changed to `loc.dir`-style text, so I'll reread those lines. No new test is needed. The existing scan tests, such as a missing folder producing a LastError line and a camera folder being taken as a single camera, should pass unchanged.